In TempGameManager, the four environment spawn methods (Env1Instantiation through Env4Instantiation) each build a fresh zero vector inline to use as the spawn position. This is noisy and inconsistent with the rest of each method, which already uses Vector3.zero for the local position and rotation. I want these spawn calls tidied so they read uniformly and say plainly that the environment starts at the origin. Spawning behaviour must not change at all.

Each of the four environment methods calls Instantiate with its prefab (InstantiateEnv1 through InstantiateEnv4), the literal position new Vector3(0, 0, 0), and this.transform.rotation. Right after that, each one reparents the new object (Env1Parent, Env2, Env3, Env4) and sets localPosition and localEulerAngles to Vector3.zero. So the world position passed to Instantiate is overwritten almost at once, and the inline constructor is only a style point. Vector3.zero returns the same (0, 0, 0) value, so swapping it in has no visible effect and matches the lines that follow.

I am leaving the rest alone on purpose. The four methods are nearly identical and could become one helper that takes a prefab and a parent, and the parent assignment could use SetParent. Either would be a separate refactor with its own risks, and the task is only a consistency cleanup, so the rotation argument, the parenting calls and the local resets stay as they are. No other file needs to change. Vector3 is a struct, so using the static property allocates nothing extra, and Instantiate receives the same value either way. A test has little to check beyond the behaviour that must not move: after each EnvNInstantiation call, the spawned object sits under the right parent with zero local position and zero local rotation, just as before.